The handlers that react to a choice in the ID and command combo boxes use one-letter loop variables, n and o. The same n holds an enum name string in one loop and a raw ID byte in the next, and o holds the command byte. Anyone reading the long switch statements or the assignments to g_iID and g_iCMD has to scroll back to learn what the variable is. Please give these variables names that say what they hold and match the prefix style used elsewhere in the file. Nothing the user sees should change.

The ID handler works in two passes. The first pass walks Enum.GetNames(typeof(ID_TEXT)) with a string loop variable called n. It compares each name to cmbID.Text with spaces turned back into underscores, and it counts up iIDTextIndex until the names match. The second pass walks Enum.GetValues(typeof(ID_TEXT)) and casts each value to byte, again in a variable called n. When the position counter reaches that index, it refills cmbCMD and cmbData through three switch statements on n and then stores n in g_iID. The command handlers for CMD_SET_LENGTHS_TEXT, CMD_PERFIX_SUFFIX_TEXT and CMD_TRUNCATE_RETURN_TEXT follow the same pattern. Each uses a byte variable o, switches on it, and assigns it to g_iCMD.

The problem is only readability. The name n means a string in one loop and a byte in the next one inside the same method. The three switches that use the byte are spread over a few hundred lines, so when I reach switch (n) or g_iID = n, nothing at that point tells me it is the ID byte and not the name. The file already has a naming habit. Counters and byte values carry an i prefix, as in iIDTextIndex, iCMDTextEnumIndex, g_iID and g_iCMD, and strings carry str. So I rename the name loop variable to strIDName, the ID value variable to iID, and every command value variable to iCMD. That way, iID and g_iID, and iCMD and g_iCMD, read as the local value and the stored copy of the same thing.

I could fold the two passes into one with Array.IndexOf, or switch directly on the enum type. Both would change the logic along with the names. The comments also point at behaviour that should stay put for now. If the text matches no name, iIDTextIndex ends equal to the name count, the second loop never hits, and g_iID keeps its old value. The direct byte cast also only works while ID_TEXT keeps byte as its underlying type. A rename keeps all of that exactly as it is, and those comments remain true.

Scope needs checking. The prefix/suffix handler has two foreach loops in a row, one over CMD_PERFIX_SUFFIX_TEXT and one over CMD_TRUNCATE_RETURN_TEXT, and both will use iCMD. That is legal in C# because sibling loop scopes do not overlap. It would fail to compile, however, if any of these methods already declares a local iID or iCMD in an enclosing scope, so I still need to check each method body. The nested loops use str and i, which do not clash. Fields use the g_ prefix, so they cannot collide with the new names.

I have to replace every use inside each loop body, not only the declarations. That means each switch header and each assignment to g_iID or g_iCMD. If I leave one n or o behind, it either fails to compile or, worse, binds to something else with that name in scope, so I will search each method for a stray n or o once I am done.

A test should show that nothing the user sees has changed. For each ID_TEXT entry, selecting it in cmbID should give the same cmbCMD items, the same default command text, and the same g_iID byte as before. For each command in the set-lengths, prefix/suffix and truncate groups, selecting it should leave the same cmbData contents and the same g_iCMD. One extra case matters: text in cmbID that matches no name should still leave g_iID and both lists untouched.